In the main MDI form, several local variable names say the opposite of what they hold, which makes the code hard to follow. In the handlers that open the project and "房开1" child forms, the flag named blnExist is true when the form is *not* already open. In the startup code, the value returned by CheckIntegrate is stored as iRows, although it is a result code, not a row count. Please rename these locals so their names match their meaning. Behaviour must not change.

In btnGck_ItemClick and btnFk1_ItemClick, blnExist starts as true. The loop over MdiChildren sets it to false only when it finds a child named "FrmGck" or "FrmFk1", after activating that child. A new form is then created only when blnExist is still true. So the flag really means "no instance is open yet", which is the reverse of what its name says. A reader checking the single-instance logic would read "if exists, create one" and think it is a bug. I'll rename it blnNotOpen in both handlers, at the declaration, the assignment inside the loop, and the if test. The logic stays exactly the same. Other handlers in the file probably use the same copied pattern. They need a look, but I'll keep this change to these two.

In the startup block, the return value of CheckIntegrate goes into iRows and is passed to DisPlayIniInfo. Nothing here treats it as a count, and the name suggests a meaning I can't confirm. I'm renaming it to the neutral iResult rather than guessing at a more specific name. I could have inverted the flag (keep blnExist and flip the true/false values), but that touches the logic, and the task is a pure rename.

These are all locals, so no other code refers to them and nothing else needs to change. For testing, check that clicking each button twice opens one form and then activates it rather than creating a second one, and that startup still shows the same initial info.